The chapter selection window currently assumes it is always opened from a budget, with a hashtable of parameters that carries IDPresup. When it is opened directly from its program row, with no such parameters, it fails. It should also work when opened on its own, listing the chapters of every budget in that case, and it should still accept the user's checked rows.

Right now CISeleccionCapitulos_QueryExecuting always adds an IDPresup filter by casting Me.Params to Hashtable. The accept handler does the same after it checks that CheckedRecordsCount is not zero. When the window is launched from its program row, Params probably isn't a Hashtable; it may be Nothing or some other object. The CType then throws, or the Item lookup fails, so the form can't load. The filter on TipoLinea = enumTipoLineaTrabajo.Capitulo, the InListFilterItem on IDTrabajoPresup, and the e.Cancel path for zero checked rows don't depend on Params. Those can stay as they are.

I'm guarding both IDPresup additions with TypeOf Me.Params Is Hashtable. Without a budget, the query returns chapters across all budgets, and the accept step filters only by the checked IDTrabajoPresup values, which are unique anyway. I'm not using a default budget or a TryCast with a null check, because a single type test is simpler and reads the same in both places. A Hashtable that lacks the IDPresup key would still pass Nothing to the filter, and I'm not changing that. A test should open the window with no params and confirm it lists chapters from several budgets. It should also open the window with IDPresup and confirm the list is limited to that budget.